Logging in on a binding that has no base URL fails with an exception when the portal's service response is missing, has no URL table, or gives no messaging-API URL. Login should go ahead with the binding's base URL left unset rather than crash.

Before login, when a binding exists, the code looks up the portal GUID for its session, awaits the portal info task and takes Item2 as a PublicGetServiceResponse. If binding.BaseUrl is null, it indexes portalInfo.Urls[ServiceUrlType.MessagingApi] with no checks. If portalInfo is null, or Urls is null, or the key is absent, this throws a NullReferenceException or KeyNotFoundException and login breaks. A portal that leaves out the messaging URL is probably a valid case, so the fill-in should be best-effort.

I'll make the condition require both a null BaseUrl and portalInfo?.Urls?.ContainsKey(ServiceUrlType.MessagingApi) == true. That keeps it one guarded branch and avoids a try/catch that would also hide real faults. TryGetValue would also work, but it would rework the assignment. When the URL is missing, BaseUrl stays null. Whether later login code copes with a null BaseUrl still needs a look. I'll also update the comment to say the fill only happens when the portal provides a URL. Tests should cover a null response, null Urls, a missing key (BaseUrl stays null, no throw), a present key (BaseUrl gets filled), and a binding that already has a BaseUrl, which must stay unchanged.